When exporting a fields view to CSV with a list of excluded fields, any field whose name merely appears inside an excluded name is dropped too: excluding "CustomerName" also drops "Name". Only fields whose names exactly match an entry in the list should be left out, and spaces after commas should be tolerated.

Today attribute 2 is read into exceptionFields, a comma is appended, and each field is tested with exceptionFields.IndexOf(fd.Name). That is a raw substring search, so a short name such as "Id" matches inside "UserId,". That field is then counted out of lengthIndex and skipped when FieldNames and row are filled. The trailing comma alone does nothing to stop this. The same test appears in the counting loop and the filling loop, and both must change together. If they differ, lengthIndex disagrees with the number of fields written into csv.FieldNames.

I wrap the list as "," + list + "," and search for "," + fd.Name + ",". That makes every entry delimited on both sides, including the first and last. I also strip spaces so that "a, b" behaves like "a,b". The alternative is splitting into a set. That is cleaner, but it means a larger rewrite of both loops, and delimiter matching keeps things minimal. Stripping all spaces also means a field name that contains a space could no longer be matched. That is probably rare, but worth knowing. IndexOf(string) is culture-sensitive and case-sensitive, and that stays the same.

Tests should pin down three things. Excluding a longer name must keep the shorter names it contains. The first, middle and last entries must each be excluded. Lists with spaces must work, and the output column count must match lengthIndex.